Several schematic operation commands are gated at the UserSchemaLibraryPcb role limit, while the newer add-label, pin-point and polygon commands use CannotSaveLimitUnderReview. Under the same role state, some schematic operations are therefore allowed and others refused, with no clear reason. This command should use the same limit as its siblings. Its file should also drop imports it no longer needs, so it builds cleanly alongside them.

The command's IsEnable returns true only when the current mode's DetailCmdExecuteType does not match EqualsAny(). That stays as it is. Its LimitLevel, though, returns ApplicationRole.LimitStateType.UserSchemaLibraryPcb. The new AddLabelCommand2 and AddPinPointCommand2 classes and the other operation commands in this group all return CannotSaveLimitUnderReview. I am not changing ApplicationRole. I only point this override at the same enum member the rest of the group uses, so every schematic operation is gated one way. I still need to check how the role check compares the two values, so I know which users gain or lose access.

The file also imports many namespaces nothing in it uses. These include Renrano.Data.Interface.Identifier, Manager and Type, the FindObject and FindProperty adorner namespaces, ViewModel, Data.Enum, Drawing.Structs, Linq, UndoRedo, Geometry.Structs, Data.Enum.Direction and UI.Dialog.Type. Some of them probably no longer resolve, so removing them keeps the build clean. I keep System.Linq, Extension, Converter, Debug and the dialog Type imports, since the body may still need them. I still need to confirm that nothing left in the file depends on a removed namespace. A test should pin down that LimitLevel now returns CannotSaveLimitUnderReview, matching its siblings. It should also check that the command is allowed or refused under each role state exactly as the group's policy says.